The PK forms talk to the common event system in two different ways. Some calls pass the event id enum value as it is, and others first cast it to a `ushort`. UIChallengePkSpeedForm even mixes both styles within one block. The speed PK form still casts everywhere: when it subscribes, when it unsubscribes, and when it dispatches the Space/click note-on. I want every event call in the speed form, and in its sibling forms, to pass `CommonEventId` values directly. Readers should see one consistent call style, and event ids should stay typed from subscription through dispatch.

In UIPkSpeedForm, the open path subscribes five handlers through `PridaVia.GameEntry.Event.CommonEvent.AddEventListener`: OnUpdateSongTime, OnSongStart, OnUpdateMainData, OnMidiEventNoteOn and OnUpdateScore. The close path takes the same five off again with `RemoveEventListenr`. Both sides wrap every id in `(ushort)CommonEventId.X`. In the update loop, a Space press or left mouse click dispatches `Eve_OnMidiEventNoteOn` with a pooled `BaseParams` set through `SetInt(1, 1, 1)`, and that dispatch casts to `ushort` too. The behaviour works. The problem is that the id's type is thrown away at each call site, and the style disagrees with UIChallengePkSpeedForm, which already passes `CommonEventId.Eve_OnUpdateSongTime` and others uncast.

Those uncast calls already sit next to cast ones in the challenge form. That means the event API accepts the enum directly. I want the raw `ushort` gone from these forms, so that a wrong or unrelated number cannot slip into a subscription. The enum name should carry the meaning all the way through. The cast is now only noise.

I considered the opposite direction: keep casting everywhere, or add casts to the challenge form to match. That would keep the weaker typing and spread it further, so I'll drop the casts instead. I also considered touching the `PridaVia.GameEntry` qualification in this form, because the dispatch in the update loop uses plain `GameEntry`. That is a separate matter, and I'll leave both qualifications as they are, to keep this change strictly about the id argument.

The main thing I need to confirm is how the enum-typed calls resolve. If the event system has both a `ushort` overload and a `CommonEventId` overload, I need to know whether they reach the same listener table. A listener registered through one path must still be found by a dispatch or removal through the other. Some files or call sites may stay on `ushort` for a while, and if the two paths keyed differently, handlers would silently stop firing or never detach. I also need to check how `CommonEventId` converts to the key, and whether its underlying values stay within what the old cast produced. Both are probably fine, but they still need a look.

The same edit has to reach every form that does this, so nothing keeps the old style. That means UIPkRhythmForm, where `Eve_ErrorCount` deliberately shares OnUpdateMissCount with the miss count, and UIPkEnduranceForm. It also means the remaining cast lines in UIChallengePkSpeedForm, which are the `Eve_UpdataeMainData` removal and its Space/click dispatch. Other callers probably exist elsewhere in the project and should be swept the same way. Add and remove calls must stay paired on the same id and handler, or listeners will leak across form reopenings.

For testing, I'd open and close the speed form repeatedly. After each close, the song time, song start, main data, note-on and score events must no longer reach the form, and after each open they must reach it exactly once each. The test should also pin down the input path. A Space press or mouse click should dispatch note-on and reach OnMidiEventNoteOn with the same `BaseParams` values as before. In the rhythm and endurance forms, the test should confirm that an error-count event still updates the miss display.